On a protected element, every speed editor in this view is locked except the external speed combo box, which stays editable. That lets someone change a setting that protection is supposed to freeze. The external speed selection should be disabled together with the other editors when the element is protected, and enabled again when it is not.

Right now, when BoxElement.IsProtected(false) is true, the update routine sets cmbDevice, cmbInputSource, cmbDriveShaft, nudSpeedDifference and the four wheel input combos to disabled, then returns before the drive shaft rules run. The comment there even says cmbExternalSpeed is not in that list. So the external speed combo keeps whatever Enabled state it had before, and on a protected element it usually stays editable. The fix is to add cmbExternalSpeed.Enabled to the chained false assignment and update the comment to match.

Adding it only to the protected branch is not enough. Once a protected element has disabled it, switching to an unprotected element would leave it greyed out, because nothing ever turns it back on. So it also joins the unconditional "= true" reset that runs before the switch on cmbDriveShaft.SelectedIndex. Whether any drive shaft case should then disable it again still needs a look. A test should move between a protected and an unprotected element and check that cmbExternalSpeed.Enabled is false on the first and true on the second.